When a file can't be opened, the player treats it as finished and moves on. It stops only when the run of failures comes back to the file it started with. This goes wrong in three cases. A playlist holding the same missing file twice stops at the second copy, even though a playable file follows it. In directory mode, a folder whose files all fail can skip on and on without stopping. If the folder itself is gone, such as an unplugged drive's, stepping to the next or previous file breaks. Failed opens should skip to the next playable file, or stop cleanly once every candidate has failed.

Right now the failure branch in the open routine remembers only the first failed file's full path in `firstFailedFile`. It calls `OnFileEnd()` while the current file's path differs from it. Two playlist entries pointing at the same missing path look identical, so the second entry is taken for "back at the start" and the file after it never gets a chance. In directory mode the next file comes from listing the folder in `OpenNextFile`/`OpenPreviousFile`. If the starting file is no longer in that listing, the cycle of other failing files may never reach its path again, and there is no stopping point. Separately, `Directory.GetFiles` on a folder that no longer exists probably throws rather than returning nothing.

I'll replace the single string with a `HashSet<string>` of every key that failed in this run, and stop as soon as `Add` reports a repeat. The key is the entry index plus the full path. That way duplicate playlist entries count as separate failures, while in directory mode a folder file seen twice still ends the run. The set is cleared once the chain unwinds. I also guard both directory listings with `dir.Exists`, so a vanished folder lists no files. A test should pin down three things. Two entries of a deleted file followed by a valid video end up Playing. A directory-mode folder holding only failing files makes `OpenFile` return false. Deleting that folder also returns false, without an exception.